The creation-time filter on this list query returns the wrong rows. It checks the PO date instead of the record's creation time, and it only matches an exact timestamp. Picking a date should return every record created at any time on that day.

Right now, when CREATETIME is given, the query adds "PODate >= @CREATETIME" and then "PODate <= @CREATETIME" with the same value. Together these mean PODate must equal the parameter exactly. So the filter is on the wrong column, and any row whose timestamp has a time part other than the one passed in drops out. The user is choosing a creation day, so the filter has to be on d.CREATETIME and cover that whole calendar day.

I'll make it a half-open range: d.CREATETIME >= CAST(@CREATETIME AS date) and d.CREATETIME < DATEADD(day, 1, CAST(@CREATETIME AS date)). I'm not using CAST(d.CREATETIME AS date) = ..., because wrapping the column keeps an index on it from being used. I'm also not using "<= end of day", because it gets fiddly with datetime precision. Casting the parameter to date also drops any time part the caller passes. The second condition reuses the parameter the first one added, so no new parameter is needed. I still need to confirm that alias d is joined in this query and has a CREATETIME column. Tests should check three cases: a row created at 23:59 on the chosen day is included, one at 00:00 the next day is excluded, and one from the previous day is excluded.